In the employee debt picker, choosing an employee with the search button and then pressing Xem shows every employee's debts for the day or month. The employee filter gets dropped. Xem should list only that employee's rows whenever an employee is chosen, so the picker shows the right debts.

Right now btn_xem_Click picks a loader only from the two checkboxes. With cb_daxacnhan checked it calls Load_Data_chuadutra for the single day in dtp1. With cb_chuaxacnhan checked it calls Load_Data_daxacnhan for the month in dtp2. Neither path looks at txtmanv, so a chosen employee has no effect on what Xem loads. When neither box is checked, nothing reloads, and that stays as it is.

I'll keep the checkbox structure and branch inside each arm on whether txtmanv.Text is empty. If it holds a code, I call employee-specific loaders, Load_Data_chuadutra_nv and Load_Data_daxacnhan_nv, which filter by that manv for the same day or month. Branching in the handler keeps the existing loaders unchanged for the no-employee case. The new loaders need to exist with the same date handling, and that still needs checking. A test should seed two employees on the same day, pick one through GetValue, click Xem, and assert that only that employee's MANV shows up in data_khc.